In the KursDzien data class, several parameter names describe the wrong thing. The single-row read method calls its key `kursID` even though it looks up by `KursDzienID`. The table-filling and table-updating helpers call their table `tabKursDniWolne`, which suggests free days rather than course days. Rename them so they match what is actually passed. That stops callers from supplying the wrong identifier, and behaviour stays exactly as it is.

Today `Odczyt` takes an `int kursID` and binds it to `@KursDzienID` in a query against `KursDzien` filtered on `KursDzienID`. The name points to the parent course, but the value has to be the course-day key. Anyone reading the signature could pass a `KursID` and quietly get the wrong row, or no row back, in which case the fields would keep their defaults. `FillDataTable` and `UpdateDataTable` have a different problem: their table parameter is named `tabKursDniWolne`, while the SQL reads `KursDzien`. The name probably comes from a free-days table. I rename these parameters to `kursDzienID` and `tabKursDzien` and leave the types, the SQL and the calls into `DataBase.Basic` unchanged.

I keep `KursID` in `FillDataTable`, because there it really is the course filter. Renaming the methods themselves, or changing the parameter types, would ripple out to every caller, and a name fix alone doesn't justify that. In C# a parameter rename is source-compatible for positional calls. Callers that use named arguments such as `kursID:` or `tabKursDniWolne:` would break, so I still need to search the project for those. Behaviour does not change, so there is nothing new for a test to pin down. The existing reads and fills should simply keep returning the same rows.